The DSP test record class no longer compiles against the current shared interface library, whose enum members and test-ID types have been renamed. Beyond that, it can only read a result held in a native buffer. Results that LinkWareData's DbConvert stores as a canister cannot be opened at all. Those records therefore yield no metadata, cannot fill a summary when read from a memory card, and cannot be recertified through the DSP spec engine. The DSP record should build again, open both raw and converted results, report metadata with the right platform, and support spec-database recertification like the other tester types.

Today the record reads `m_pGRec`, `m_pDRec` and `m_pSpec` as raw native structures, but nothing in this class fills them from a stored result. It still uses the old interface names: `End.Tester1`/`Tester2`/`NA`, `MediaType.TP`, `FiberCoreType.G62_5`, `PairID.Coax` and `Pair4_5`, `ValueQualify.Toosmall` and `Neg`, `ResultStatus.Warn` and `NA`, `MeasUnits.Nanoseconds`, and `TestIDScalar.Length` and `ImpedanceAnomaly`. It also passes a `TestIDScalar` or `TestIDFrequency` straight into `EnumsDsp.DspTestVec`, `DspTestType`, the `SingleMeasurement` constructor and the `ResultBrief` indexer, and those probably take a `TestID` now. Finally, `Dispose` is declared `sealed override`, which only compiles if the base class still has a virtual `Dispose` to override.

Most of the rename work is mechanical. `End.Tester1`/`Tester2` become `End1`/`End2`, `NA` becomes `None`, and `TP` becomes `TwistedPair`. Coax maps to `PairID.COAX`, and the pair that is never reported becomes `PairAvg`. I'll cast the narrower test-ID enums to `TestID` at each call site rather than change the helper signatures, because the Belrito record does the same. A few renames are not one-to-one. The "too small" length, delay and skew readings map to `UnderRange`. The 9999 sentinel that used to be `Neg` has no counterpart, so it also becomes `UnderRange`. A measurement with no limit is now marked `ResultStatus.Info` instead of `NA`. `Dispose` becomes a plain public method with the same body.

The larger need is loading. A stored result is either the raw record or a DataCanister with "RecordData", "TesterGeneric" and "DspSpec" parts. The Belrito side has an internal helper for this, but it lives in another assembly and knows nothing of the spec part. This record needs the limits in `m_pSpec` as well as the record itself, so I'll write a local loader. It tries `DataCanister.UnPack`, and if that fails it copies the bytes through unchanged. If it succeeds, it unpacks `TesterGeneric` and sets it back to null when that fails, copies "DspSpec" into native memory as `m_pSpec`, and returns a native copy of "RecordData". The Dyna and Granite accessors load lazily, once, and the Granite one accepts caller-supplied bytes. An empty or missing part gives a null pointer instead of a zero-length allocation.

With loading in place, metadata follows. I'll build it from `GetTestMetaData`, set the platform to `DspGranite` or `DspDyna` depending on `m_GraniteRec`, and take cable ID, site, operator, cable type and limit-DB version from `m_tGen`. LinkWareData's recertification branches on `ResultPlatform.DspGranite`, so the platform value matters. A memory-card summary can then come from a throwaway instance that is given the bytes, asked for metadata and disposed, returning false when no metadata comes back. Whether `m_tGen` is always set on the raw-record path still needs a look, because the metadata code relies on it.

For recertification, `InitSpecDb` opens the spec engine with ANSI copies of the path and version, frees them, and keeps a static loaded flag. `Recertify` returns `SpecEngineError` when there is no engine handle. Otherwise it works on a clone of the input, so the caller's bytes are never changed, and it returns the status together with the new bytes. Plots, frequency tests, wire-map text, and fiber loss and power are not decoded here, so those calls return false or null.

Tests should cover the following. A raw record and a canister-wrapped copy of it should give the same meta fields. A canister with a bad TesterGeneric part should still load. Tester ends should come out as `End1`/`End2`. An all-ones length word should be reported as `UnderRange`. A limitless pair should be `Info`. `Recertify` should leave its input array unchanged and report `SpecEngineError` before the spec database is opened. The summary loader should return false for bytes it cannot read.